Several race loops compare a bool with false in their continuation condition, for example `finish != false` and `mightRewind != false`. This reads awkwardly and clutters the exit logic. Clean these conditions up so they test the flag directly, with behaviour unchanged.

In CRace, the finish check loops over drivers while `finish != false`, and the rewind loop runs while `mightRewind != false`. Each flag is updated inside its loop body. For a C# bool, `x != false` and `x` are the same, so the comparison is pure noise. It makes a reader stop and wonder whether the flag might be something other than a plain bool. The comments above both loops describe the early-stop behaviour: the loop ends at the first unfinished human, or at the first driver whose rewind buffer is exhausted. That semantics must stay exactly as it is. Only the spelling of the condition changes.

I am keeping the loops as they are. I am not rewriting them with break statements, because the comments are written around the condition-driven exit, and a structural change would go beyond a cleanup. COnlineRace has the same `allReady != false` pattern, plus a temporary variable for `IsLocal()` that can be inlined, so I am tidying those as well. No test should see any difference. Existing finish and rewind tests should pass unchanged. If such tests exist, a useful check is that rewinding still stops at the first driver whose `RewindOneFrame` returns false.